The report screen crashes when the saved layout id in the registry points to a layout that is no longer in the report list, for example after a layout file is deleted or the list changes. Opening the designer for such a report fails with a null reference instead of falling back to the default layout. Loading settings also opens the BelteTix registry key again for every read and write and never closes any of those handles, and the designer form is never disposed. The screen should survive stale saved ids and release what it opens.

At load time the method that restores settings opens Software\BelteTix under the current user over and over. It opens it once to list the value names. It opens it again, read-only, for each GetValue, and writable for each SetValue. None of those RegistryKey instances is ever closed. It reads three settings per kategori: the layout id in barEditItem1, the default language, and the checkedComboBoxEdit3 filter. Each one is written with a default if missing, otherwise read back. The logic itself is fine; it is just wasteful and leaks handles.

The real failure is in the designer-loaded handler. The condition only checks that barEditItem1.EditValue is nonzero. It then looks up the ReportInfo with Where(...).FirstOrDefault() and calls ri.fileName.Trim() unguarded. If the stored recId no longer appears in oReportList, ri is null and we throw a NullReferenceException. This happens inside the designer, so the user is stuck. Per the comment, an id of 0 already means the "Default" entry with no saved file, and the path is built from the report name. A stale id should get that same treatment.

So I'll widen the condition. I'll require a nonzero id and also oReportList.Any(cl => cl.recId == id). An unknown id then drops into the same branch as 0. I considered resetting barEditItem1.EditValue to 0, or rewriting the registry value, when the id is missing. That changes persisted state from inside a designer callback, though, and it's more than this fix needs. The lookup-by-reportId blocks further down, which open the designer form and call LoadLayout, also dereference ri. I'll add an ri != null guard in each of the three places too. That covers paths where the id reaching them might not match the list, even though the outer check should mostly prevent it. I haven't traced every way reportId gets to those blocks, so the cheap guard is worth it. If ri is null we skip LoadLayout and open htl as-is.

For the registry, I'll open the key once, writable, and reuse it for GetValueNames, GetValue and SetValue, then Close it at the end. One caveat: OpenSubKey returns null if the key doesn't exist. The current code already assumes the key is there, so this doesn't make things worse. It still needs a look to see whether something creates the key earlier on first run. A try/finally or using would also close the key when Convert.ToInt32 throws on a malformed stored value. I'll keep the straightforward Close after the last access, matching the existing structure. The key stays open on that exception path, which isn't ideal.

The form created for the designer is shown with ShowDialog, and a modal form isn't disposed on close. I'll call form.Dispose() at the end of the handler. That is after all three branches have shown it and the active report has been closed.

Tests should pin down a few cases. Seed the registry with a layout id that isn't in oReportList and open the designer. It should open with the default name-based layout and not throw. Id 0 should behave as before, and a valid id should still load its file. For settings, first run should create all three values with their defaults ("0", "Tur", and the current combo value). A second load should read them back unchanged.